The math action in the scheme system no longer builds against the variable code. The enumeration that says what kind of value a scheme variable holds now lives outside the variable class, under the scheme's variable namespace, and other code already uses it there. This action still checks for floats through the old location inside the variable class. The project cannot compile until that is fixed. Every operation should keep behaving exactly as before: float variables take the float path and everything else takes the other path.

Every operation in this action, from Sum, Subtraction, Multiplication and the division-style method through Square, SquareRoot, Sine, Cosine, Tangent, Exponential and Logarithm, starts with the same check. It compares VariableA.Type against GARVALIX_Variable.VariableType.Float. That check decides whether the float branch runs, which uses GetValue(0f), SetValue and the Mathf calls. If it fails, control goes to the other branch. The arithmetic itself is fine. Only the name used in that comparison is out of date.

The cause is that the variable-type enumeration has been pulled out of GARVALIX_Variable into its own type, GARVALIX_VarType with a nested Of. The brain code already refers to it as global::GARVALIX.Scheme.Variable.GARVALIX_VarType.Of.Float in its VariableAttribute. VariableA.Type probably now returns the new enum. If so, comparing it with a member of the old nested enum either fails to resolve or compares two unrelated enum types. Either way it breaks the build.

The simplest fix is to point each of these comparisons at GARVALIX_VarType.Of.Float. There are other options. I could keep a forwarding nested enum inside the variable class, or add a using alias so the old spelling still works. Both would leave two names for one idea, and the rest of the codebase is moving to the new one. A duplicate enum would be worse still, because its values would have to stay in step by hand. Using the new name directly keeps this action consistent with the attribute code.

I still need to confirm that the short name GARVALIX_VarType resolves from the GARVALIX.Scheme.Actions namespace. That probably needs a using directive for GARVALIX.Scheme.Variable at the top of the file. The brain file had to write global::GARVALIX.Scheme.Variable..., probably because something named GARVALIX inside its namespace shadows the root namespace. If a similar clash exists here, the short form will not bind. In that case the global-qualified form is the fallback. The compiler will tell me quickly.

On behaviour, nothing else in these methods should change. The division-style method still returns early before its type check. The other branches stay as they are. Target still chooses between a value and a second variable in the binary operations. The only risk is if the new enum ordered or named its members differently and Float did not mean the same thing. I should check its definition so that float variables still take the float branch.

A test should cover each operation on a float variable and confirm the float branch runs. For example, Square on 3 should give 9, SquareRoot on 9 should give 3, and Sine on 0 should give 0. It should also confirm that a non-float variable still reaches the other branch. For the binary operations, both the value target and the variable target are worth covering. Beyond that, the main check is that the project compiles with no remaining references to the old nested enum anywhere.